In the photo puzzle (little game 1), a piece dropped on the wrong slot snaps back to where the drag began. Players expect a missed piece to stay where they let go of it, like a real jigsaw piece, so they can rearrange pieces freely. A miss should leave the piece at its drop position, still draggable, and pieces dropped on their correct slots should still fit and win the game.

Right now PhotoGameDragPic saves transform.localPosition into startPos when a drag begins. When the drag ends it reparents the piece to mCtrl.mImagesRoot, checks the mouse against the slots, and on a miss plays the clickChallenge sound and resets localPosition to startPos. That reset is the snap-back. The fix is to drop startPos and the reset. The reparenting and the hit test stay as they are, so a miss leaves the piece where it landed and canDrag stays true. I am not adding a free-form offset or clamping to the images area. The piece already follows the pointer during the drag, so once the reset is gone it simply stays there.

The existing test drags Pieces/0 by a fixed 30,700 and asserts the position is unchanged, which now encodes the wrong behaviour. I'll rename it and replace that check with a helper that drags a piece onto a named target by converting the world delta through UIRoot's lossyScale. Piece 0 then goes onto Slots/1, which is the wrong slot. The test should assert that piece 0 sits on Slots/1 (Unity's Vector3 == compares within a small tolerance) and that canDrag is still true. After that, each piece is dragged to its own slot, and the test checks the snap and the win, which shows that a piece left on a wrong slot can still be moved and fitted later.